In the CMS tests, two tests in the same class each build the same lookup tree by hand. Both tests add a root lookup, a "b" below it at order 2, an "a" below it at order 1, and an "a1" below "a". The duplicated setup makes the tests harder to read. It also means any change to the fixture has to be made twice, with a risk that the copies drift apart. I want one shared way to build this tree while the tests keep checking exactly what they check today.

Right now LookupsAreAddedReadInParentAndOrderUpdatedAndDeletedWithThoseBelow and LookupTreeGoesFromTheRootDownThroughTheChildren repeat the same four AddLookup calls against a freshly added definition. The second test then hangs "a1x" under a1. The first test relies on the insertion order, because it asserts that a's id is greater than b's. The second test relies on the order values 2 and 1, because the dump expects "root(a(a1(a1x)) b)" with a sorted ahead of b. Any shared builder therefore has to keep both the insertion sequence (root, b, a, a1) and the order arguments unchanged.

I'll add a private helper next to Dump that takes the definition id, does the four inserts in the same sequence, and returns the ids as an int array in that order. I'll put a short summary comment on it, because array positions are less self-describing than named locals. I could have used an instance field or a small class holding named ids, but that would add state or a new type for only two callers. An array is the smallest step. In the first test I unpack it straight back into root, b, a and a1, so the rest of that test's body stays as it is. The second test only needs a1 to attach a1x and b to compare against Root.Children[1].Value, so there I index the array directly.

Nothing outside this test class needs to change. Since this is purely a refactor, the tests should pin down the same things as before: a has the larger id than b, the lookups read back correctly within their parent and order, deletes cascade to those below, and the tree dumps in order with b's id in the second child slot. A null tree should still come back for an unknown definition.